Every redraw of the design control creates a new bitmap and a new Graphics object, and the previous ones are never released. Memory and GDI handles keep growing while the user works in the designer, which can eventually exhaust resources. Each redraw should release what the previous redraw created.

Right now the redraw assigns the freshly built oImage to Image, creates a Graphics from it with Graphics.FromImage, and hands both to _DesignDraw as Image and GraphicEd. The objects from the previous redraw are simply overwritten and stay alive until the finalizer runs. For GDI+ bitmaps and Graphics that is unreliable, because the unmanaged memory behind them does not pressure the garbage collector, so repeated redraws leak handles.

I capture the current Image and _DesignDraw.GraphicEd before reassigning. I dispose them only after the new image and Graphics are fully installed, so nothing points at a disposed object when Repaint runs. I dispose the Graphics before its image. On the first redraw both can be null, so each gets a null check. One thing I still need to look at is whether oImage could ever be the same instance as the old Image, or whether other code keeps references to the old image or Graphics. Either case would turn the disposal into a use-after-dispose fault. A test should run many consecutive redraws and confirm that the previous Image and Graphics are disposed while the current ones stay usable.